When an MCU's memory layout is edited, a RAM or FLASH size too large for an int is cast to int without a range check, so the stored size comes out wrong. Sizes should be stored exactly as entered. Base addresses can keep their current behaviour. Relative MCU definition file paths should still resolve against the BSP root, and rooted paths should be kept as typed.

Today the MCU getter parses RAMBase, ROMBase, RAMSize and ROMSize with SizeFormatter.TryParse into a ulong. It casts the bases to uint and the sizes to int, with no range checks. Any size at or above 2^31 is truncated into the int range and may become negative. I want the sizes assigned as the parsed ulong, unchanged. That probably means the MCU type's RAMSize and FLASHSize have to widen to hold a ulong, and anything that reads them as int needs a look. The bases stay cast to uint, so addresses above 32 bits are still truncated. I'm rewording the comment above the parsing to say that only bases are truncated and sizes are kept whole. Unparseable text still leaves the old value in place.

For MCUDefinitionFile, text starting with "$(" and the case of an empty _BSPRoot keep the value as typed. Other paths currently go through the MakeSubdirectoryIntoAbsoluteIfPossible extension on _BSPRoot. I'm replacing that with plain System.IO.Path logic: keep the path if Path.IsPathRooted, otherwise combine it with _BSPRoot. This removes the dependency on that helper. The IDF checkout code makes the same kind of swap, inlining its tag sanitising with Path.GetInvalidFileNameChars. One edge case is that IsPathRooted also returns true for drive-relative forms like "C:foo", so those are kept as typed. Tests should pin down four things: a size above the int range survives intact; a base above 32 bits is still truncated to uint; a relative definition path is joined onto the BSP root; and rooted paths and "$(" values come back unchanged.